On a phone whose region uses a comma as the decimal separator, such as German, meeting venues end up in the wrong place. The coordinates in the meetings XML are written with a dot, but they are probably read as if they followed the phone's own number format. Pinning a meeting to Start then builds the Bing static map link with the phone's separator, so the tile image is wrong. Coordinates should be read and written the same way on every phone, so a pinned Leeds meeting shows Leeds whatever the region setting.

Today ParseMeetings reads each venue's latitude and longitude with Convert.ToDouble and no format provider, so it uses the current culture. The comment on it says the same: latitude, longitude and id are all parsed in the current culture. Under de-DE the dot in a value like 53.7921 is a group separator, not a decimal point, so the value is probably misread rather than rejected. The pin code then passes the doubles to string.Format with no provider, which again follows the phone's culture. Under de-DE that means a comma inside the {0},{1} part of the map URL, and that comma also separates latitude from longitude. So a wrong number gets written in a format that also breaks the URL.

The fix belongs at the two points where the code meets a fixed format, not in the app's culture as a whole. Those two points are reading the XML and building the Bing URL. I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to the string.Format that builds mapStaticUrl. Setting the thread culture globally would also change how dates and text appear to the user, so I will not do that. The meeting id stays on the current culture; it is an integer, so the decimal separator does not affect it. I will rewrite the summary comment so it no longer says latitude and longitude follow the current culture.

While I am here I will fix something else. The StreamReader over the resource stream is never closed after ReadToEnd. I will close it right after reading, the way the design-time links helper already calls sr.Close(). A using block would work just as well, but since reading is one call, an explicit Close keeps the method flat.

A test should switch CurrentCulture to de-DE and restore it afterwards in a finally block. It should then open meeting 12, pin it, and assert that the tile URL contains the coordinates 53.7921,-1.5375 with dots. That checks both that the XML is parsed correctly and that the URL is formatted correctly under a comma-decimal culture.